The contribuyentes grid lays out its columns badly. With the current automatic sizing they either leave empty space or crowd together, and they don't adapt well when the window is resized. The grid should fill its width sensibly once data is loaded, matching how the other grids in the application look.

The designer sets dataGridView_contribuyentes.AutoSizeColumnsMode to AllCells. Every column then sizes itself strictly to its content, and because the grid is anchored on all four sides, widening the form only leaves blank space to the right. Other grids are moving away from fixed AllCells sizing. The usuarios grid switches to Fill, and the search code that loads this grid's DataSource from getContribuyentesElectronicos now calls Utilidades.FillAllCells(dataGridView_contribuyentes, true) right after binding. That helper probably decides column widths from the loaded data, so it only works if the designer-level mode doesn't compete with it.

So I drop the AutoSizeColumnsMode assignment from the designer and leave sizing to the runtime call. I don't simply set Fill here as for usuarios, because the helper already handles this grid. I should check what FillAllCells does with its boolean argument and whether any other code path binds this grid without calling it. A manual check should confirm that columns span the grid after a search and still behave sensibly with an empty result.